"Show only sources and targets of selected edges" in the architecture diagram fails an assertion when an edge's source node no longer resolves to a project, for example after a project is unloaded. Unresolved targets are already ignored. Sources should behave the same, so the command keeps whatever projects it can resolve instead of failing.

In ShowOnlySourcesAndTargetsOfSelectedEdges, each selected edge's Source is cast to IArchitectureProjectNode. If that succeeds, GetElement(solution) is cast to IProject, and Assertion.AssertNotNull fires when the result is null. The target side apparently tolerates a null project and just skips it, which the doc comment states outright. The source side treats the same situation, a node whose project cannot be resolved, as a programming error. The node may simply point at a project that was removed or unloaded from the solution, so I think the assertion is wrong rather than the data.

I'll replace the assertion with a null check that adds the project to elementsToRemain only when it resolves, mirroring the target branch. I'll also update the summary to say that both ends are skipped. Making the target side assert instead would only spread the failure. A test should select an edge whose source project is unresolved and check that no assertion fires and that the resolvable target still remains. It should also cover an edge where both ends are unresolved.